The file summary page prints each file's stored real name straight into the table. A name containing characters such as <, > or & is read as markup, so it shows wrongly or changes the page. A File_List value with no digits at all, like "abc" or ",", is still treated as a real list. Names should show exactly as stored, and a list value without any ID should be ignored.

Right now the page treats File_List as present whenever it is non-null and non-empty. It then reads it through mySub.GetRightPara and strips everything except digits and commas. A value like "abc" passes the check but strips down to an empty string. A value like "," strips down to a lone comma. Either one probably leaves the later lookup with nothing usable. Rather than add a separate emptiness check after stripping, I'll tighten the entry condition so the branch only runs when the value has at least one digit. Inputs with only letters or commas then skip it. Something like ",,1" still gets in, and how stray commas are handled further on still needs a look.

In the row loop, File_RealName goes into the cell unencoded. I'll wrap it in Server.HtmlEncode so the text renders literally. str_File_Type is a separate value and I'm leaving it alone here. The same encoding goes into the other listing pages for File_RealName and File_SaveName, and into the Mech_* columns. The Fath_ID redirect goes through int.Parse. A test should check that File_List "abc" skips the list branch, that "1,2" still lists those files, and that a file named "<b>x</b>" displays as literal text.